The static cache class FriendListState still has several fields with opaque names such as iaf, iag, iah, hzk, hzp, hyx, hza and hzs. Nobody can tell what they hold without tracing every reader and writer. In the player-flags request it is especially easy to mix up which nullable bool means whisper, mute-all or local chat. These fields should get names that say what each caches. Every use in the game code and the tests should be updated, and behaviour should not change.

FetchPlayerFlagsRequest caches three nullable bools on FriendListState. ParseResponse reads parameter 140 as muteAll, 141 as whisper and 142 as localChat. It writes localChat to iah, whisper to iaf and muteAll to iag. Execute then short-circuits when all three have values, building ItemFlags from iag, iah and iaf in the constructor's order (muteAll, localChat, whisper). ClearCachedFlags sets all three back to null. The logic is sound, but the only way to check the ordering is to cross-reference letters. That is fragile.

I'll rename iaf to CachedWhisperFlag, iag to CachedMuteAllFlag and iah to CachedLocalChatFlag. That matches the Cached* convention already used by CachedCrates, CachedInventory and CachedProgress in the same class. I'll keep the fields public static rather than wrapping them in properties or a small struct. Tests assign them directly, for example the garage tutorial setup nulls all three in one chained assignment, so changing their shape would spread further than a rename needs to. The same pass covers the neighbouring fields: hzp becomes CachedWeaponStats, hyx becomes CachedStats, hza becomes CachedStatsData, hzs becomes CachedCubeRarities and hzk becomes CachedFriendNames. Their users need the same update, among them the stats, friend-names and cube-rarity requests, BaseEngine, and the startup and battle test fixtures. Other files probably reference these too and still need a search.

The main risk is swapping two bools during the rename. The mapping must stay whisper to 141, mute-all to 140 and local chat to 142, and the ItemFlags argument order must not change. A test should reply with distinct values for 140, 141 and 142, then check that a second Execute served from the cache returns the same ItemFlags without a new server call.